The HitTest sample's metaclass derives from an unreadable base type name. The mouse-move handler checks OnImage through a confusing comparison against a local "Delphi true" variable. Make the sample read like normal, maintainable C# that matches the metaclass naming used across the Delphi runtime helpers.

Right now MetaTWinForm inherits from Elrevia.Delphi.a. Elsewhere the metaclass base is being renamed to Elrevia.Delphi.TObjectClass. GetMetaFromHandle, GetClassFromHandle and ClassOf now return and test against TObjectClass, and the other forms' metaclasses are moving to TObjectClass or to readable Meta<Name> names. Those lookups probe for a nested "Meta" + type name with a static Instance field and check IsSubclassOf against TObjectClass. MetaTWinForm already has both the right name and Instance, so only its base class needs to point at TObjectClass for the lookup to accept it. Any other references to the old base in this file probably need a look too.

In KnTView1_MouseMoveEvent, OnImage is compared to a local DelphiTrue set to true, and a comment explains it. If OnImage is a plain bool, the comparison adds nothing. Testing Result.OnImage directly reads better, and the local can go. I keep x, y and the HitTest call as they are. A test should confirm that hovering over a cell image still appends "のイメージ上", and that the metaclass lookup still resolves MetaTWinForm.Instance.